When the flow controller that belongs to the product-1 incremental liquid controller is unplugged, nothing reacts. The controller stays configured and no valve-communication alarm is raised. Meanwhile it reinitialises whenever some other flow controller disappears. It should react to its own flow controller leaving: raise the alarm and stop counting as configured. A spare unit that is announced later should then take over and clear the alarm.

The disconnection handler exits early when the controller isn't Configurado or has no controladorFluxoIncremental. It then runs the reinitialisation block only when notification.IdentidadeComponente differs from DispositivoControlando.ComponenteTeorico1.IdentidadeComponente. That condition is inverted. Any unrelated flow controller leaving triggers a reinitialisation, and the one that matters, the product's own, is skipped. So unplugging it leaves Configurado true and no ValvulaSemComunicacao alarm is raised. The fix is to compare for equality, so the block, which re-checks whether the electronics are still complete, runs only for our own slot. The comment above the condition needs to be rewritten to match. Inverting the body instead would misplace the work. The block itself is correct; only the guard is wrong. The existing rule that Configurado is set on the synchronisation context stays as it is.

A test should unplug the slot's own flow controller during spraying and step. It should then assert that Configurado is false and that ValvulaSemComunicacao is open. Next it should point the slot at a spare returned by ObterTodosControladoresFluxoIncremental and publish ControladorFluxoIncrementalCadastrado. After a few steps it should assert that the controller is configured again, the alarm is gone, and the commanded flow is correct: 20 L/min for 100 L/ha at 10 km/h over 12 m.